The player page doesn't build cleanly, and parts of it don't work. Its logging calls use a method name the logger probably no longer offers. The VOD category loading for both Xtream and MAG sources has no place to gather categories and hand the result back to the UI. The subtitle track menu has nothing to build its entries. I want the page to compile again and log through the logger's current call. The VOD category list should fill for either source type and then enable the empty-list button. The track menu should list each named track, with the current one checked.

The recording start and stop paths, the scheduled stop handler and the player error recovery all log through `MainWindow.Log.arb`. That name is unclear, and the logger probably exposes `WriteLog` now. Other parts of this partial class are being moved toward readable names, such as the `Page`/`Mode`/`Category`/`Title`/`SeriesId` fields on the refresh context. So I'll switch these four call sites to `WriteLog` and leave the resolved message strings and their concatenation alone. The error path still builds its message from the prefix, `errorArgs.Text` and the suffix, exactly as before.

The larger gap is two nested helper types that the rest of the page probably expects and that don't exist yet. The first gathers VOD categories. I'm giving it a `Page` and the raw `Categories` list. Its async loader creates a `CategoryListOwner`, points its `Filter` back at this context, and sets `Delay` from `ConfigMng.Instance.LogoSize`. It then walks the list with `ForEachAsync`, typed as `XtreamCategory` when `Page.seriesMode == 'X'` and as `MagCategory` otherwise. I'm keeping this as a context object rather than a closure inside the page method. That matches how many other async steps in this class are written, and it lets the per-item callbacks on `CategoryListOwner` reach back to shared state. I still need to check that `CategoryListOwner` has `Filter` and `Delay` fields of compatible types and both `LoadXtreamCategoryAsync` and `LoadMagCategoryAsync`.

Once the walk finishes, the results have to be applied on the UI thread. So the loader ends with `DispatcherHelper.InvokeOnUI(ApplyItems, DispatcherPriority.Send)`, the same priority used by the neighbouring MAG category-entry path. `ApplyItems` copies `Page.vodItems` into a new `List<M3UEntry>` when it has entries and assigns an empty list otherwise. That way `vodEntries` never aliases the collection being filled and is never null. It then re-enables `VodEmptyButton`. The edge case to watch is a source that returns zero categories. In that case the button must still become enabled and `vodEntries` must be empty rather than stale.

The second helper builds track menu items. It holds the `currentTrack` value and the owning page. For each key/value pair it skips entries whose key is empty, creates a `MenuItem` headed by the key, and checks it when `currentTrack` equals the pair's value. It then wires the click and adds the item to `owner.MoveUpMenuItem.Items`. The names of the target menu and of the click handler it wires, `OnAspectMenuClick`, are unclear for a track list. I need to confirm they are really the controls the XAML uses for subtitle selection before relying on them.

For tests, I'd pin down a few behaviours. The category loader should dispatch to the Xtream or MAG path based solely on `seriesMode`. After loading, `vodEntries` should be a distinct copy of `vodItems`, or an empty list when there are none. `VodEmptyButton` should end up enabled either way. For the track menu, pairs with empty keys should produce no item, exactly one item should be checked when `currentTrack` matches a value, and none when it matches nothing. Finally, a build of the whole page confirms that `WriteLog` resolves and that these nested types satisfy their callers elsewhere in the partial class.